Red ants crash once the free sticks run out. If every plain stick is already claimed, choosing a trip throws, even when a bonus stick is still free. If nothing at all is free, the ant tries to walk to a stick that does not exist. This happens at both ant strengths.

Instead, an ant should still take a free bonus stick on its own when no plain stick is left. With nothing free, it should head back to the anthill and look again when it gets there. Small selections of sticks should also be claimed properly, so two ants do not chase the same stick.

When no next stick is queued, the current stick-seeking code calls SelectBrunches and takes FirstOrDefault as currentBrunch. It then sets _nextBrunch with Last(), which throws on an empty array. Even if that passed, the code goes straight on to currentBrunch.transform.position with a possibly null stick. Inside SelectBrunches, the bonus branch computes distances over the free plain sticks and calls distances.Min(). That throws when the list is empty, so a free bonus stick cannot be collected once every plain stick is taken. The single-stick SelectBrunch has the same Min call and the same failure. Its own summary says it throws when no free plain stick remains.

The fix I want is "nothing to do means go home", not an exception. The selection methods should return something sensible for the empty case. In SelectBrunches, if no free plain stick is left, the bonus stick is marked busy and returned alone. In SelectBrunch, an empty free list returns null. In the caller, _nextBrunch becomes LastOrDefault. After the choice, a null currentBrunch sends the ant to GoToAntHill and returns. I prefer this over guarding each Min call and throwing a nicer error. The ant's natural idle behaviour is to go home, and when it gets back the selection runs again, so sticks freed in the meantime get picked up. The summaries and the comments about throwing need rewording to match.

Two related flaws show up on the same path. In the non-bonus branch, when fewer than three free sticks remain, SelectBrunches returns them without calling MakeBrunchBusy. Another ant can then pick the same sticks, so they need to be marked busy before the early return. Also, when the ant arrives home and resets _brunchInWork before SelectDirection, _nextBrunch is left as it was. A stick queued for a trip that got cut short would then be reused without a fresh selection. Clearing it there makes each trip from home start from a clean choice. Edge cases: with a single returned stick, First and Last are still the same stick, and the existing comment about visiting it twice still applies. The bonus-alone result has one element too, so it goes through the same path.

A test should claim every plain stick, create a bonus stick, and check that SelectBrunches returns just that stick. Then, with nothing free, it should place the ant away from AnthillPos and call GoToBrunch for both AntRedPower 1 and 2. It should assert that the ant reaches the anthill within a short time rather than throwing.